The EUI64 list in the ZigBee console's data layer is loosely typed. Every read has to cast elements back to EUI64Entry, and nothing stops a non-EUI64Entry object from getting in and failing only at runtime. The collection should hold only EUI64Entry items, so that type mistakes are caught at compile time and the code that saves, updates and counts failures on entries reads cleanly.

Right now every indexed read of eui64List is cast to EUI64Entry. That happens when writing entries out with ToString, when refreshing an entry's NodeID and AuthenticationTime, when handling a transmit status, and when incrementing TxFailCount. The casts suggest eui64List is declared as a non-generic collection, probably an ArrayList, so elements come back as object. I am making the field a strongly typed list of EUI64Entry, probably List<EUI64Entry>, and then the casts are redundant and can go. I will keep the existing Contains/IndexOf lookups rather than switch to Find with a predicate. Those calls depend on EUI64Entry's Equals override, and the generic list uses the same default equality, so matching by EUI64 behaves the same. The update path also says in a comment that Remove relies on that equality.

The field's declaration and initialisation need to change to match. Any other place that adds to or reads from the list, possibly in other files, should be checked for leftover casts or non-entry inserts, which will now fail to compile. Behaviour should stay identical. A test should confirm that adding a duplicate entry updates the existing one rather than appending, and that marking a failed transmission increments TxFailCount on the stored entry.